This large-class replay page no longer matches the replay message, command and init-phase names that the sibling replay pages (XiaoLargeReplayPage, XiaoLargeEngReplayPage) use. Its player-message switch, its proto-command switch and its loading-finished hookup still use stale names, and it imports several namespaces it does not need. So it is out of step with the rest of the replay code and probably does not build. I want this page to use the same vocabulary and the same init phase as the other large replay pages. It should hide the loading page once the replay has initialised, and it should react to room info, app box state, page state and room snapshot.

Right now the page registers a callback that collapses LoadingPage and shows BottomBarArea, but it passes no init phase. In the sibling large replay pages the same callback is registered with an explicit LiveInitPhaseType, and both of them now use LiveReplay. This page handles replay player messages by switching on ReplayPlayerMessageType.StartReplayFinished to call OnReplayPlayerInitialized, then on SeekStarted and the seek cases. It handles ProtoMessage by switching on CommandType members that carry a ProtoType suffix: RoomInfoProtoType, AppBoxStateProtoType, PageStateProtoType and RoomSnapshotProtoType.

The root problem is drift. Each replay page picked up its own spelling of the same events, so the names no longer line up. The other pages settle on InitializeFinished, SeekStarted and SeekFinished for player events. For commands they settle on LargeRoomInfo, AppBoxState, LargePageState and LargeRoomSnapshot. The ProtoType-suffixed names and StartReplayFinished here probably don't resolve against the shared enums any more. I'll align this page to the names the siblings use rather than add aliases to the enums. Aliases would keep several spellings alive, and it is exactly that kind of divergence that got us here.

For the init phase I'll pass LiveInitPhaseType.LiveReplay explicitly, matching both sibling pages. If I leave the argument off, the page falls back to whatever default the registration method has, which may be a live-only phase. In that case the loading page might never be dismissed during replay, or it might be dismissed at the wrong time. Getting this right matters more than the renames, because it decides when the user stops seeing the loading screen.

While I'm here I'll drop the using directives the page doesn't use: Tutor.UI.Dialog (imported twice), Tutor.Foundation.Flow, DataModel, ApiService, the Tutor.Logic.ApiService ones, Student.Live.MVVM.View, Tutor.UI.Animations, the Tutor.Logic BaseBiz/Replay/Largee/BackgroundExecutor namespaces, Tutor.Foundation.Command, Tutor.Student.MVVM.Color, Tutor.UI.Session and Tutor.Utility. Some of those namespaces may no longer exist at all, which would be a build error on its own. I need to check that nothing in the rest of the file relies on them before removing each one. A few duplicate usings remain, such as System and System.Windows.Media.Animation, and those are harmless. The other large replay pages need the same renames, and XiaoLargeReplayPage and XiaoLargeEngReplayPage are already being brought in line.

A test should check three things. First, an InitializeFinished player message reaches OnReplayPlayerInitialized. Second, the loading callback fires for the LiveReplay phase, so LoadingPage collapses and BottomBarArea becomes visible. Third, each of the four command types routes to the right handler: LargeRoomInfo to OnRoomInfo, AppBoxState to OnAppBoxState, LargePageState to OnAppBoxState with the page state's AppBoxState, and LargeRoomSnapshot to OnRoomSnapshot. At minimum the page has to build alongside the renamed enums.